When the champion falls on a floor and the resurrection is refused, the bag carried from earlier floors should come back to town and open there. Items from the fatal floor should not be stored. Right now, drop items still flying toward the champion after it has entered the return portal are added to the bag anyway. The bag has already been sent to town by then, so those late pickups should be refused.

Today `KDropItem.Pickup` only forwards the item to `KMy.Instance.ChampInfo.AddBag`. Whatever item reaches the champion is added, whatever state the champion is in. After a fall with the resurrection refused, the champion goes into the return state and the bag is sent to town. Drop items that are still moving toward `m_tmPickup` can land after that and end up in a bag that is already gone. That breaks the rule that nothing from the fatal floor is kept. I'll check the champion from `KActorManager` (its property is spelled `Chamion`). When `CurrentState` is `eUNIT_STATE.RETURN` and the champion is `Invincible`, `Pickup` returns false, which callers already read as "couldn't take it".

Checking state alone might catch other return moments, and the invincibility flag probably marks the portal entry. That still needs a look. Tests should fight past the first floor, fall, refuse the resurrection, and check three things: the earlier floors' items come back in the account's bag, the storage does not hold them, and the town inventory opens showing that same bag.